The application still depends on the external Jalmenex.ExternalInterfaces assembly for basic command abstractions: the plain and generic command interfaces, ActionCommand, and IConfigurationParameters. We want these to be part of ProgramRelayFBD's own namespace. Then the application and domain code, including the target-platform transition processors, no longer needs that external package just for its command contracts. This loosens coupling and lets the team change these contracts without touching the shared library.

TargetTemporaryDeployProcessor takes a deploy command as Jalmenex.ExternalInterfaces.ICommand<string> and a clean-up command through the IExecuteCommand alias, which currently points at Jalmenex.ExternalInterfaces.ICommand. Once the command interfaces live in ProgramRelayFBD, this processor has to refer to them there. Otherwise it cannot accept the ActionCommand instances and other commands the rest of the application now builds from the ProgramRelayFBD types. Retargeting the alias is the lightest edit. It leaves every IExecuteCommand usage in the file untouched. The field and constructor parameter for _deployCommand use the fully qualified generic name, so they need explicit retargeting to ProgramRelayFBD.ICommand<string>.

I'm not introducing a using directive for ProgramRelayFBD in place of the full names. That could collide with other ICommand types already in scope, and the file already qualifies names explicitly. The clean-up command also gets injected into ContainersDeviceTarget and is built as ActionCommand elsewhere. So every constructor site, DI registration and test double for this processor probably needs the same switch. I still need to check the composition root and any other Jalmenex.ExternalInterfaces.ICommand references. A test should construct the processor with ProgramRelayFBD command fakes. It should verify that the deploy command receives the target path and that the clean-up command is executed.